The legend's label collections (group, text, value and symbol labels) are reached through terse abbreviated names such as GLab, TLab, VLab and SLab. These names tell a reader nothing about what each one holds. The plot option forms read and write these collections all the time, and the abbreviations make that code hard to follow and easy to mix up. The collections should have descriptive names that say what each one contains. Every form that edits legend labels should use those names. Nothing should change in how labels are shown, hidden, titled or combined.

In this form, several handlers work on the scatter plot's legend. The ItemCheck handlers for the four checked lists set an entry's Show flag to 0 or 1 and then enable or disable the matching option panel. The group entry is found through GroupOrder(e.Index + 1). The text, value and symbol entries use TLabel, VLabel and SLabel. The text-changed handler works out which box raised the event. It then writes TxT.Text, Title.Text or CombiningText into the matching legend entry, mapping the list position through GroupOrder, _groupIndexes, _vLabIndexes or _sLabIndexes. All of these reach the legend through GLab, TLab, VLab and SLab.

Nothing here is broken. The difficulty is that the four abbreviations look almost the same, so one wrong letter sends a title into the wrong collection. The same pattern appears in CFPlotFrm, ProbPlotFrm and ScatterPlotFrm1, so the unclear names spread across every form that edits the legend. I want the Legend members to be named for what they hold: GroupLabels, TextLabels, SymbolLabels, and ValueLabels2 for the value entries. The "2" suffix is unclear. It is probably there because Legend already has a member called ValueLabels, and I need to check that before settling on it.

I could keep the old names as thin aliases next to the new ones, so callers could move over bit by bit. That leaves two names for every collection, which is the very confusion I am trying to remove. The call sites are mechanical member accesses, so a clean rename across all forms is simpler and the compiler catches any I miss. I am keeping the index arithmetic exactly as it is. The +1 offsets, GroupOrder and the index arrays all stay, so the same entry is touched as before. The rename must not alter which element is addressed.

Some details need care. The comment about TLab entry 2 stays accurate about the behaviour, but it still uses the old abbreviation, so a reader may need to connect it to TextLabels. The branch for entry 2 and the CombineGroups check are unchanged. The ProbPlotFrm comments also mention the GLab and TLab index in their wording, which is harmless. Inside the With blocks, the leading-dot accesses change only in the member name, and the Show values of 0 and 1 stay the same.

Beyond this form, the Legend type itself has to expose the new names. Each other form that touched the old ones has to move in step: CFPlotFrm, ProbPlotFrm and ScatterPlotFrm1 at least. Any drawing, serialization or settings code that reads these collections probably needs the same update, and I still need to search the project for remaining references. If the labels are saved by member name anywhere, that needs a look so existing saved settings still load.

A test should show that the behaviour is identical. Checking and unchecking an item in each list should set Show to 1 and 0 on the entry chosen through the same index mapping, and enable or disable the same panel. Typing into each text box should land the text in TxT, Title or CombiningText of the entry it targeted before. That matters most for the group list, where GroupOrder order differs from group numbering. A build with no leftover references to the old names confirms that the rename is complete.